The prefab wiring description that the player reads only knows button clicks, value changes and submits. Prefabs also hook methods to other component events, such as a bank row's detail button or a research element's access button. Those hooks cannot be described today, so tests have to call the target methods directly instead of clicking the real controls. I want the wiring file to express any named event on a component's path, so that clicking in tests goes through the same wiring as the game.

Right now the line parser handles "click", "change" and "submit" lines of the form "kind Class.path=Method(arg)". It turns the kind into an event name by prefixing "on" and capitalizing the kind, so "click" becomes "onClick". It then passes the path, that event name, the method and an optional argument taken from inside the parentheses to Resources.RegisterWiring. Any event whose name is not "on" plus one of those three words has no syntax, so I cannot declare such wiring and the tests fall back to game.Send. I want a fourth keyword, "event Class.path.Event=Method", where the event name is the last dotted segment before the "=". I find it with LastIndexOf('.', eq), which searches backward from the equals sign so that dots inside the path stay with the path. The path is everything between the space and that dot, and the wiring registers with a null argument.

I am reusing the existing branch so the method extraction (with or without parentheses) stays shared. An event line written with parentheses still parses the method name, but any argument is dropped. If the line has no dot before "=", dot comes back as -1 and the Substring call would throw, so the event line must always name a path and an event. Tests should click the real controls, such as DetailButton, _accessButton, ConvertButton and taxThrice, and check that the wired methods fire. Whether those controls use the new form or the existing click form depends on the prefab descriptions, which I still need to update.